The protected field that holds the application's startup path is spelled `_strApplstatrupPah`. The name is garbled and hard to read or search for. It should get a clear, correctly spelled name, with every place that reads or assigns it updated and behaviour left unchanged.

The base class in the thermograph namespace declares a protected string, `_strApplstatrupPah`. It is assigned from the start-point argument during setup. Later, when saving, it is copied into a local `_strAppPath` to build folder paths such as the `..\LOG\` directory used by `LogFileSavingProcess`. This file has two methods that set the same field, one from `_strStartPoint` and one from `_strStartPath`. The only problem is the misspelled name, so I am renaming it to `_strAppStartupPath`. Keeping the local `_strAppPath` copy and the path-building logic as they are keeps the change purely cosmetic.

Because the field is protected, any derived class that touches it has to be renamed at the same moment. That means the declaration, the base-class uses and both assignments in this file. A search for the old spelling across the project should come back empty; otherwise the build breaks. There is no runtime behaviour to test beyond a clean compile, and the existing log files should still land in the same folders.